Screen maps that colour each unit of the surface layer, and the cloud maps built on them, have no shared step that gathers the joined units into the per-map polygon table. That table holds each unit's identifier, name, coordinates, bounding box on screen and in AI units, and its value for the selected colour variable. The cloud-map code needs this table before it can add its own quantity values, so those maps cannot be drawn. I want a routine that fills the table from the joined surface units. Missing or unselected colour values must fall into the lowest class.

Today the surface layer, FondAI(CalqueCarteSurface), holds every unit of the base map in DataCalque, starting at 1. Each unit has its Iden, its Stat record with Matched and ValeurStat, and its CoordAI and CoordEcran arrays, which also start at 1. The drawing code, though, works on CarteChoro: one entry per drawable polygon, with coordinate arrays starting at 0 and a stored bounding box. The cloud routine C7b_NuagesDefinir already calls C1b_ChoroDefinir. It walks CarteChoro by counting only the units with Matched = 1, in DataCalque order. So the table I build has to contain exactly those units, in that same order, from index 1 to UBound. Otherwise C7b's k1 counter goes out of step with CarteChoro.

I will size CarteChoro to NumUnitesCalqueAI first, fill only the matched units, and then ReDim Preserve down to the count I actually filled. The other option, counting matches in a first pass, means walking the layer twice for no real gain. Because C7b reads the upper bound with UBound, the trimmed array is what it expects. If nothing matches, the array shrinks to index 0 and the loop in C7b runs zero times. For the coordinates I copy from 1..NumCoordAI into 0..NumCoordAI-1. The arrays are sized Math.Max(NumCoordAI-1, 0), so a unit with no coordinates still gets a one-slot array and does not make ReDim fail. In that case the bounding box stays at ±INFINITY. That is acceptable for now, but a caller doing arithmetic on it could go wrong, so it is worth checking.

I compute the bounding box in both spaces in one pass, starting from INFINITY and -INFINITY. Screen extents are what the drawing code and the band logic work with. AI extents are probably there for rescaling or export. I take the values straight from the copied arrays so they always agree with what gets drawn.

For the colour variable, NumVarSelectCouleur > 0 means a variable has been chosen. I then keep the raw string in ValeurModalChoro, for qualitative maps, and its Val in ValeurStatChoro. When no variable is chosen I store an empty string and -1E+99. That sentinel is the same one C7b checks as "missing", so classification puts it in class 0. A missing value already read from the table should probably come through as -1E+99 as well, but I still need to check that the table join really writes that sentinel.

Tests should build a small base map with a multi-polygon unit, like A2 with its island, and make sure each polygon becomes its own CarteChoro entry with the same identifier. That lets C7b's segment count divide the quantity correctly and keeps the Label19 total right. Tests should also check that unmatched units are left out, that the bounding boxes match the squares, and that drawing a choropleth or cloud map raises no message box when the colour variable is unset.